The user's online status type now names its states Available and Busy, matching the Available and Busy choices in the header's status menu, but the header control still refers to the old Online value. It should use the new names wherever it sets the status, resets it on sign-out or defaults it, so the project builds and a fresh sign-in starts as Available.

The header control uses UserOnlineStatus.Online in four places. The background task that pushes the status through RestfulAPI.SetOnlineStatus runs off the UI thread, and its continuation only logs a fault. OnStatusAvailable passes it to ChangeOnlineStatus. OnStatusSignOut and OnSignOut both reset m_headerData.UserData.OnlineStatus to it so the next sign-in starts with the right default. Since the status values are now Available, Busy and Offline, Online probably no longer exists, so these references will not compile.

I could keep an Online alias on the type, but that would leave two names for one state next to the Available menu handler. I would rather move every caller to Available. Each call site keeps its meaning: the startup push, the menu choice and both sign-out resets now use Available. OnStatusBusy and the other handlers need a check that they use the new names too. Other code has to follow. The default user DTO gets Status = Available, and the status-to-image converter switches its DND case to Busy. The sign-in status renames, such as BeginSigningOut becoming ProcessingSignOut, also need updating in the main window. A test should check that both sign-out paths leave OnlineStatus as Available, that choosing Available sends Available to ChangeOnlineStatus, and that Busy still maps to the busy icon.